Several workflow methods in the WelbeVo.BraraVex.WorkFlow.Server layer that return building lists take a roundabout path. GetPendingRegistrations, GetNotStartedPrePlans and GetNotStartedPrePlansExp each build an empty list, discard it, and then return what the BldgInfoHandler call gives back. This wastes an allocation and makes plain pass-through methods look more involved than they are. I want these methods to read as the simple delegations they are, with no change in what callers receive. A consistent style across the workflow classes would make the code easier to maintain.

Right now GetPendingRegistrations, GetNotStartedPrePlans (the overload that takes a BldgInfo) and GetNotStartedPrePlansExp each create a BldgInfoHandler. Each then allocates a new List<BldgInfo> and at once overwrites that variable with the handler's result before returning it. The first list is never used. It costs an allocation and misleadingly suggests a default non-null value. But because of the reassignment, a null from the handler would already pass straight through.

The fix is to return the handler call directly. I am choosing that over keeping the local and only dropping the initializer, as in `var result = handler.X(...); return result;`. The named local adds nothing, and the matching methods elsewhere in the workflow server code (GetConflictingPrePlans, GetTotalPrePlans, GetAllPrePlans, GetPrePlansCount and the others) are getting the same one-line treatment, so a direct return keeps them uniform. I do not want to add a null-coalescing fallback to an empty list here. That would change behaviour callers may depend on, and it belongs to a separate decision.

Behaviour is unchanged: the same handler method is called with the same arguments, and its return value reaches the caller unchanged, including null or exceptions. No signatures change, so callers need no edits. A test, if one is added, should stub or exercise the handler and assert that the workflow method returns exactly the handler's list instance. It should also check that a null from the handler still comes through as null. The neighbouring methods in this file that delegate the same way probably deserve the same pass later.